The array-creation form in DalleVex is hard to read because its local variables have placeholder names like text, text2, num and num2 through num5. They hold things like the array name, RAID level, block size, read strategy, joined disk names and bay indices. Anyone tracing how the H202 bay swap maps boxes to disk locations, or what gets passed to CreateArray, has to decode each one. Give these locals names that say what they hold, so the form is easier to review and maintain. User-visible behaviour, messages and values sent to the device should not change.

The form has several methods that follow the same pattern. They pull values from the array-name text box and the RAID type, block size and read strategy combo boxes into locals called text, num, num2 and num3. The creation path then loops over selected boxes with num4, maps through a temporary num5 for the H202 swap, and builds a comma-joined string in text2. CheckRAID repeats the same four reads and switches on num to enforce the per-level disk counts. OnDiskMouseDown casts the sender to num and swaps 0 and 1 for H202. The mouse-leave handler on the name box trims the name to 20 characters, using num as the count to drop. Nothing is wrong at runtime. The trouble is that the names carry no meaning, and the same name means different things in neighbouring methods.

I'll rename the locals only, matching what each value holds. The name string becomes arrayName everywhere it appears: in the default-name loop, the create path, CheckRAID and the mouse-leave handler. The counter in the SMART_RAID suffix loop becomes suffix. The RAID values become level, blocksize and readStrategy, which line up with the CreateArray parameter order. The loop variable becomes boxIndex, the swapped bay becomes locationIndex, and the joined string becomes diskNames. In OnDiskMouseDown the cast sender becomes selIndex. In the trim logic num becomes excess. OnDiskMouseDown keeps its own local text, because that method uses it for something else and I am not touching it here.

I could also restructure a few things: collapse the nested H202 if/else into a small helper, replace the manual comma join with a string join, or simplify the Remove call to a Substring. I'm not doing those. The goal is a rename that reviewers can check by eye, and any logic change would make that harder. The existing comments already describe the swap, the comma trimming and the 20-character cut, so they stay as they are and still read correctly with the new names.

The edge cases to keep intact are the ones the comments call out. In the create path, box 1 maps to location 1 and box 0 to location 2 on H202, and any other index on H202 keeps locationIndex at 0, so it goes to location 1. That fallback looks odd, but it stays as it is. The trailing comma is removed only when diskNames is non-empty. The default-name loop still tries SMART_RAID first, then SMART_RAID1 upward. Names longer than 20 characters are still cut to 20, and the illegal-character check still runs on the possibly-trimmed value. In CheckRAID the renamed arrayName, blocksize and readStrategy probably stay unused, as the unrenamed locals probably were. Only level feeds the switch.

Because these are all locals, nothing outside the methods refers to them. No other code in this file needs to change for it. Other files in the project may get similar cleanups separately, but this file stands alone. I'll make sure each renamed identifier is replaced at every use inside its method, so the build catches nothing left over.

A test should pin down that behaviour is identical. On H202, selecting boxes 0 and 1 must still produce the same CreateArray arguments. The disk names should be joined in selection order with no trailing comma, and the box count should come from selectInfoBox.Count. CheckRAID should still reject one disk for RAID0 and accept two. A 25-character name should come back as its first 20 characters. With SMART_RAID already taken, the suggested default should be SMART_RAID1.